The check that decides whether a point lies on another wall fully covered by the single selected wall is hard to read. It uses numbered variable names and a redundant alias. Rename things so the logic reads clearly, and leave behavior unchanged.

When exactly one element is in the group selection, the method takes the first aggregated element as a MapViewWallElement and copies it into a second variable, mapViewWallElement2, which adds nothing. It then walks m_PlanningElement.Walls.Elements and pattern-matches each entry into mapViewWallElement3. If that wall is not the selected one, is fully covered by it according to IsWallFullyCoveredBy, and MathShape.IsContainsLinePoint reports the point on its segment, the method sets result to true and breaks out of the loop. The numbered names hide which wall is the selection and which is the candidate. That makes the argument order to IsWallFullyCoveredBy easy to misread.

I'll name the selection selectedWall, drop the redundant alias, and call the loop variable otherWall. I'll keep the argument order and every condition exactly as they are, so the result is the same. Nothing outside this method needs to change. A test of an uncovered wall, a covered wall with the point on it and one with the point off it would confirm the logic is untouched.